The config window test is ordered in a way that stops working once config buttons toggle their text rather than only ever expanding it. It expands every config first and then taps the RaterConfig button expecting exactly one visible config text, but by then several texts are shown and the tap would likely fold RaterConfig back up. The test should check a single expanded config on its own, then verify that every config expands to its own JSON text.

Right now the test opens the window and checks each ConfigButton label against the loaded AbstractConfig IDs plus " ▼". It then invokes onClick on every button and asserts that the concatenated "ConfigText(Clone)" texts equal the JsonUtility.ToJson output of every config, and that the first Text starts with "Last fetch: ". Only after that does it tap "RaterConfig ▼ ConfigButton" and use Assert.Single on the shown config texts. With every config already expanded, Assert.Single would probably see more than one text. If the button toggles, which the ▼ label hints at and which I still need to confirm in the button code, the tap would also collapse RaterConfig instead of showing it.

I plan to reorder the test rather than loosen its assertions. It taps RaterConfig first, while nothing else is expanded, so Assert.Single really checks that one config expands alone. The text should start with the configID/isRemote header and contain "minOwnScorePercentReachedForNextShow": 75. Then it clicks every other button. It has to skip the RaterConfig button by name, because clicking it a second time would probably collapse it and break the full concatenation check. That check keeps its meaning: each config shows exactly its own JSON, in load order. The "Last fetch: " check moves to the end and stays unchanged. Resetting the window between the two phases would also work, but it needs extra setup and adds nothing.